The camera code that frames shots from behind the wicket keeper uses local variables named `lormevex` and `lormevexLook`. These names say nothing about what they hold, so anyone reading or tuning the keeper camera has to trace through the arithmetic to learn that one is a point at the keeper's centre and the other is a short offset toward the ball. This happens in two places, the fallback camera and the top camera. Please give these locals descriptive names in both places so the camera logic is readable and easier to maintain. Camera behaviour must not change at all.

In both camera paths, the code builds a point by adding `WicketKeeper.GetCenter()` to `WicketKeeper.Position`. It then takes the direction from that point to `Follow()`, normalizes it, and scales it. The fallback path, used when no camera target was `found`, scales by 20. The top-camera path, "Behind keeper", scales by 10. The two vectors then set the eye position in `LookAt`: X is negated, the offset is subtracted on X and added on Y, and the eye height is fixed at 32. The target is either `Stumps[1]` when the ball is `Held` or `Follow()` otherwise. Nothing is wrong with this behaviour. The only problem is the names `lormevex` and `lormevexLook`, whose meaning is unclear. The nearby comments talk about the keeper's eye being offset toward the ball, but the identifiers don't say so.

I'll call the first vector `keeperHead`. It is the keeper's position plus the keeper's centre, and it serves as the camera's anchor on the keeper. I'll call the second `keeperLookOffset`, because it is a fixed-length offset pointing at the ball, not a look target. That matters: `LookAt` receives a separate target, and naming this vector "look" on its own would blur the difference. I considered pulling the repeated computation into a shared helper, since both blocks do almost the same thing. I'm not doing that, because the scale factors differ (20 and 10). The top camera also has a zero-offset guard that sets X and Y to 1, and the fallback path has no such guard. Merging the two would either change behaviour or need parameters that hide those differences. This task is a rename and nothing more.

The edge cases are all about keeping things unchanged. The zero-offset check in the top camera must keep testing `keeperLookOffset.X == 0 && keeperLookOffset.Y == 0` and keep assigning 1 to both components on the same variable. That code mutates `Vector3D` fields directly, so if `Vector3D` is a struct, the rename must not introduce a copy somewhere. Each new name is declared within its own block, so there are no collisions between the two blocks. I still need to check that neither name is already in use elsewhere in the enclosing method. Nothing outside this file refers to these locals.

A regression check should compare the arguments passed to `LookAt` before and after the rename, for both the `Held` and the non-held ball states, in both camera modes. It should also cover the case where the ball sits directly above the keeper, so the 1,1 fallback is exercised. The output must be identical, including the `chooseBowlerMode` and `hasBattingCardView` height choices.